When workouts sync down from the V2 API, the local workout record loses the goals text, the ramp-test marker and the video link, even though the server provides them. Synced workouts should keep these values, so the client can show a workout's goals and video and can tell ramp tests apart.

Today WorkoutAdapter copies the WorkoutModel into the local Workout entity: zones joined with commas, HasInstructions, VideoPublisher and Created. Its summary says only the tag links are kept by the synchronization. The model now carries Goals, IsRampTest and VideoUrl, and the domain Workout gets matching properties. The adapter never assigns them, so they stay at their defaults locally. I map them one-to-one, because the types match: two strings and a bool. No conversion is needed the way it is for Zones.

The model also gains Intervals and Texts lists. Like Tags, these are probably child rows handled by their own adapters in the synchronization, not flattened into the workout. So I update the summary to say the sync keeps intervals and texts too, and I check that those adapters are registered. The local schema for the new columns probably needs a look as well. A test should apply a model with all three fields set and assert they land on the entity. It should also cover a null Goals or VideoUrl, which should simply copy through as null.